Several test comments open with a "Job N:" label, such as "Job 25:" or "Job 28:". These numbers mean nothing to anyone reading the tests now and make the comments harder to read. The comments should describe only the behaviour each test checks, with the job numbers dropped.

In JobRunnerTests, the comments above Reload_objects_reads_no_text and A_phases_overlay_after_Reload_objects_evaluates_nothing begin with "Job 25:" and "Job 28:". The library works tests carry the same kind of prefix ("Job 1:", "Job 2:", "Job 3:", "Job 5:", "Job 7:"), including one on a comment inside a test body. The numbers probably point to some outside list. They are not the names of the tests and say nothing a reader needs. The sentences that follow already state the behaviour, so I drop the prefix and capitalise the first word that remains. I leave the rest of each comment as it is.

This touches comments only. No test names, assertions or code change, so there is no new behaviour for a test to pin down. Other test files probably have the same prefix, and I should search for "// Job " across the test project so none are left. The search should also cover comments inside test bodies and comments that run over two lines.